The PVP room code no longer builds against the regenerated protocol definitions. The room waiting-status enum in lib now uses names like Prepare and Waiting, but the PVP handlers still refer to the old PREPARE_NO_START and PLAYING members and import a Net namespace. Members who are in a match need to be flagged as playing, so the protocol must carry that status too. The handlers for creating a room, listing a room's members and a member joining should compile again, show the same Ready/Unready split as before, and flag members who are in a match.

Right now the PVP handling decides a member's readiness in three places: the create-room reply for the creator in slot 0, the loop over the room's member list, and the member-join notification. Each one compares role_info.status against lib.RoomWaitingStatus.PREPARE_NO_START. Anything below it becomes RoomUserStatus.Ready and everything else becomes Unready. Each one also passes status == PLAYING to AddUser_PVP as the "in a match" flag. Those member names do not exist in the regenerated lib.RoomWaitingStatus. That enum declares Prepare = 2 and Waiting = 3, but nothing at 4 yet. So the code fails to compile.

The plan is to map the old names onto the new ones. PREPARE_NO_START is the boundary between "ready" and "not yet ready", and its counterpart in the new enum is Waiting, with value 3. The rule "below Waiting is Ready" matches what the PVE side already does with its raw check that the int status is less than 3, so both room types agree. There is no member for a player who is in a match, so I am adding Playing = 4 to the lib enum with a matching ProtoEnum attribute. Waiting also needs a trailing comma. The PVP code can then compare against Playing. I am also updating the comment above the creator's state check so it names Waiting instead of the old member.

I could copy the PVE style and cast to int and compare with 3. I prefer the named member, because it keeps the meaning readable and stays right if the numbering ever shifts. Another option is to put the old names back into the enum as aliases, but that would undo the point of the regeneration and keep two vocabularies alive. The `using Net;` import is going away too. The PVE sender is now being written with pve.RoomList and pve.CreateRoom, which suggests that unqualified message type names clashed. I still need to check that nothing else in this file used a type from Net.

On edge cases: Playing has value 4, so it is not below Waiting, and a playing member shows as Unready with the playing flag set. That is the behaviour the existing comparisons give. A status of exactly Waiting is Unready, and Prepare is Ready. The creator always goes to slot 0 and joined members pass -1, and I am leaving that alone. All three call sites have to use the same two comparisons, or members would look different depending on how they entered the room.

A test should feed each handler role infos with status Prepare, Waiting and Playing. It should check the state passed to AddUser_PVP: Ready for Prepare, Unready for the other two. It should also check that the playing flag is true only for Playing. It is also worth checking that Playing = 4 survives a protobuf round trip, so that the server's value really arrives as the new member.